The public GetConversionStatus method in the BitLocker interrogator takes an encryptionFlag argument that has no effect on the conversion status it returns. Callers must supply a value that does nothing, which suggests the flag matters when it does not. The signature should take only the inputs that actually decide the result.

GetConversionStatus(bool result, uint status, uint encryptionFlag) maps the management call's success flag and the raw status to a ConversionStatusType. The flag plays no part in that mapping. The only caller I touch here, the method that queries the conversion status, passes the encryptionFlag it got back from the MMI call. That value is still useful for the log line, where it is recorded with ReturnValue, ConversionStatus and EncryptionPercentage. I could keep the parameter and start using it, but nothing in the status mapping needs it. So I drop it from the signature and keep the logging exactly as it is. The flag stays in the log message, and the returned tuple is unchanged.

Because the method is public, I still need to look for any other callers, most likely unit tests, and update them to the two-argument form. Behaviour should not change, so the tests should check that each raw status maps to the same ConversionStatusType as before when result is true. They should also check the outcome when result is false. The stray double semicolon on the caller line can go at the same time.